The names in this conversion code mislead anyone reading it. The text box that holds the output path for the new NSF or PST is called txtLog, though it holds no log. The source folder string is called strDirZip, though it is a plain folder and not a zip. The stop flag is misspelled bStoped. Related controls and handlers have vague names such as btnLoadNsf, btnstarttest and btnClose. I want every name to say what the thing holds or does, and the comments to match, with no change in behaviour, so the next person does not misread the path logic.

The two import routines, ConvertToNSF and ConvertToPst, read the destination path from this.txtLog.Text. ConvertToNSF uses it as the database name. ConvertToPst passes it to PersonalStorage.Create. Both then use it in the "pls. check" message, in the LastIndexOf('\\') step that keeps the directory part for Explorer, and in the GetRegistry call that opens Notes or Outlook. Both work out folder names from strDirZip. ConvertToNSF takes the offset of its last backslash, so the kept path starts with the source folder's own name. ConvertToPst uses the full length of strDirZip to get a path relative to the source folder, and uses the last segment as the top PST folder. Both loops check bStoped so they can exit when Stop is pressed. Nothing here is broken. The names are simply wrong. A reader of txtLog expects a log, and a reader of strDirZip expects an archive. The doc comments repeat these names, so they mislead too.

I am renaming in place and not adding something like a DestinationPath property over the old text box. A wrapper would leave the control misnamed in the designer and the field list, and the other conversion code reads txtLog.Text directly as well. It builds strDir1 from it, puts it in the completion message, stores it in strDestinationFolder and passes it to evhReturnLogFileName. A single consistent rename costs less to maintain than an extra layer. So txtLog becomes txtDestination, which matches its "Destination..." button. strDirZip becomes strSourceFolder, and bStoped becomes bStopped.

The rename has to reach every place these names live. That includes the field declarations and the designer setup, where the control is created, given bounds and set read-only. It also includes the event wiring. I am renaming the handlers to match their controls: btnLoadNsf to btnDestination with btnDestination_Click, and btnstarttest to btnStart with btnStart_Click. btnClose opens the vendor web page, so it becomes btnVendorPage. In the same spirit, txtOutputFile, which really holds the folder of the chosen files, becomes txtFilesFolder. txtFileSaveDialog becomes saveFileDialog, PopTextBox becomes PopulateFileList, and the misspelled fillFileListArry becomes fillFileListArray. productLaunchCommand also needs a better name, and strOutputKind is probably closer to what it holds. I still need to check that its uses agree with that.

Where strSourceFolder and bStopped are declared and assigned needs a look, probably in the folder-selection and Stop handlers. Each of those places must move together with the readers in this file, or it will not compile. The rename changes no string literal. Messages such as "Stopped.\r\nWork complete!\r\n", the "notes/data/" template path and the dialog filter keep their exact text.

The comments need the same care as the code. The summaries on ConvertToNSF and ConvertToPst, and the worked example with "C:\mail\Export", name the old identifiers. I am updating them so the explanation still matches the code. I am leaving the logic alone on purpose: the strCount arithmetic, the per-file call to CreatePredefinedFolder, and the check that only keeps a directory when the path contains a backslash. Mixing behaviour changes into a rename would make both harder to review.

The main check is that the whole solution builds with no leftover reference to txtLog, strDirZip, bStoped or the old handler names, since the designer wiring would otherwise break. A test should pin down that behaviour is unchanged. For a source folder of "C:\mail\Export" and a file "C:\mail\Export\Inbox\a.eml", the NSF path should still give the folder "Export\Inbox". The PST path should still create a top folder "Export" and walk "Inbox". The completion messages should still name the destination path, and pressing Stop should still produce the "Stopped." text.